This report file still imports the Lookups namespace from the DALRONO framework and the UserSettings domain entities namespace, though the file probably no longer needs either. Clear out these stale imports so the file reflects its real dependencies, in step with the same cleanup across the other report and domain files.

Right now the file's using block pulls in Sage.DALRONO.RALNONO.Framework.BusinessLogic.Lookups and Sage.Simply.UserSettings.Domain.Entities next to the Simply common, entity, interop and report-support namespaces. These look like leftovers from earlier refactoring. Sibling report files are dropping these same two namespaces, and others are moving from the old Simply.Domain.Entities namespaces to the Sage.Simply ones. Stale imports hide the file's real dependencies and may be what stops those assemblies from being unhooked from this project.

I'll only delete the two using lines and leave the aliases, such as DependsOn and EmployeeReportOptions, and the other imports alone. Before that I need to confirm that no type in this file resolves through either namespace, including extension methods, which a quick scan of the code can miss. The check is that the project still compiles with no new ambiguity or missing-type errors. No behaviour should change.